Dialog tests that drive a form through this helper can stall: the action meant to run after the dialog appears is not run reliably, so the test may never interact with or close the dialog. The action should always run once the dialog is shown.

Right now the timer's Tick handler stops the timer, sets `shown`, and then hands the real work to an `Application.Idle` handler. That handler unsubscribes itself, waits about 100 ms through `WaitFor`, calls `act(form)`, and on an exception stores it in `failure` and closes the form. Everything therefore depends on the dialog's message loop raising Idle. If it doesn't, for example because the dialog's own timer keeps the queue busy or the modal loop never reaches idle, `act` never runs and the test hangs. That is probably the cause, though I should confirm how `WaitFor` pumps messages.

The Idle step adds nothing. The explicit 100 ms wait already lets the dialog finish showing and start its own timer, which is what the comment asks for. So I'll run the try/catch directly in the Tick handler. Adding a timeout to the Idle path would keep the fragile dependency and only add code. Re-entry from `WaitFor` pumping messages is not a concern, because the timer is stopped before the wait. Failure handling stays as it is: store the exception and close the form. A test should show that a dialog opened through this helper has `act` applied and closes, and that an exception thrown in `act` still closes the form and is reported through `failure`.